When the server hands back an empty ID while creating or copying a quotation record here, the form stores a blank QDR_ID and keeps going. It should instead show the usual "访问服务器失败" message, stop, and leave the form's editing state as it was. The dialog this form opens should also be released once it has been used.

Both record-creation paths in this form get a new ID into strID from the server before filling newRow. Each guards the call with a try/catch that shows "访问服务器失败" and returns. Nothing checks the returned value, though. An empty or null strID goes straight into newRow["QDR_ID"], and the form carries on with QDR_USESITE, QDR_USESITECODE and the rest, producing a row with no usable key. After each catch I will add a check with string.IsNullOrEmpty. It shows the same message, restores flag from oldFlag and returns, so the form does not stay in its add/copy mode after a failure. I still need to confirm that oldFlag is captured in this method before flag is changed. Validating here is simpler than trusting every server call to throw on failure. The same fix is going into the sibling forms that share this pattern.

Separately, the dialog dlg opened in the earlier handler is never disposed after use. I will call dlg.Dispose() at the end of that block, matching the other forms. A test should mock an empty ID from the server for both paths. It should check that no QDR_ID is assigned, that the error message appears, and that flag is back to its previous value.